The activity progress bar should accept a fractional activity value instead of only whole numbers, so that partial activity shows on the bar accurately. Today the activity value is handled as an integer. The quarter-by-quarter fill and the clamping must behave as they do now.

Right now the bar code casts `huoyue` to float in each of the four quarter calculations. That tells me the value arrives as an integer and is only widened at the point of division. I am changing `huoyue` to a float where it is declared and supplied, which is in other parts of the project that I still need to update and check. Once that is done the casts are redundant, and dropping them keeps the arithmetic honest about the type. The division in `progress0` stays floating-point only because `huoyue` is a float. If someone later reverts the type, `huoyue / pointActive1` silently becomes integer division. So the type change and this cleanup have to go together.

The threshold operands keep their casts, since `pointActive1` through `pointActive4` are probably still integers. The per-quarter formula and the clamp to 0..1 stay as they are. Equal adjacent thresholds would still divide by zero, just as before. A test should pin the worked example: thresholds 20/40/60/100 with activity 50 giving 0.625. It should also cover a fractional input such as 50.5 and confirm the bar moves proportionally rather than truncating.